When files are dragged onto the attachments list, no new attachment is started first. The dropped paths are written into whatever attachment is current. A drop should begin a fresh attachment, just as the "New attachment" action does, so existing attachments are not overwritten.

Today TextBox_Drop does four things. It ignores drops whose sender is not a ListView, focuses that ListView, and reads the FileDrop paths, returning if there are none. For each path it then sets CurrentAttachmentModel.Path and saves and adds it. Nothing resets CurrentAttachmentModel beforehand, so the first dropped file lands in whatever attachment model happens to be current. That is probably an existing, already-saved one.

I plan to call AddAttachmentCommandExecute right after the null check and before the loop, so the drop behaves like the "New attachment" command. Here it is called with null. The sibling view model's drop handler passes sender, so I should check that this command tolerates a null parameter. If it does not, I would pass sender for consistency. The call has to come after the null check, so an empty drop does not leave behind a stray blank attachment. I also update the summary comment to describe the new order. A test should drop files onto a list that already has a selected attachment and confirm that the existing attachment's Path is unchanged. It should also confirm that a drop with no file paths starts no new attachment.